Recorded drives don't survive a restart on devices whose locale uses a comma as the decimal separator. The wheel and speed samples are written with the current culture's formatting, so a value like 0.75 is stored as "0,75". Loading then either fails to parse or gets the numbers wrong, and the saved recording can't be played back. Records need to save and load reliably whatever the device's regional number format is.

RecordPanel stores each record as a comma-joined string in PlayerPrefs. It appends each wheel and speed float directly to a StringBuilder and joins them with ','. On load it splits on commas and calls float.Parse with no culture. Under a culture whose decimal separator is ',', that append writes "0,75". The string then reads as two fields. The per-index loop goes out of step with the stored length, and even when it doesn't throw, the values parse differently depending on the separators. The simplest fix that matches the existing format is to pin both directions to CultureInfo.InvariantCulture. That means formatting with ToString(InvariantCulture) and parsing with float.Parse(..., InvariantCulture).

I could switch to a different separator such as ';', but that only sidesteps this one case, and any grouping separator would still affect parsing. The invariant culture keeps the storage format the same as what en-US devices already write, so their existing saves still load. hornRecords uses bool.Parse, which isn't affected by the decimal separator, so it can stay as is.

The test should set CurrentCulture to a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator. It should restore the old culture in a finally block. It builds a RecordPanel with throttle and wheel controls, records a throttle of 0.75 for a short run, and ends the recording. Then it builds a fresh panel, plays index 0, and asserts the throttle comes back as exactly 0.75.